Tests run scenes one after another in the same process, and the game's static state carries over from one test to the next. Today only delegates, lists and the input actions are wiped between tests. Every other static, such as counters, flags, cached references and settings, keeps whatever the previous test left in it. That makes tests depend on run order and hard to trust. Each test should begin with all of the game's mutable statics as they were at start-up, so tests are isolated no matter what ran before.

Right now ResetGameStatics walks every non-generic type in the assembly that holds Singleton<>. It skips literals and readonly fields, except readonly fields that are IList. Delegate-typed fields and any field whose type is named "Controls" are set to null, and IList fields are cleared. Every other mutable static, such as an int, a bool or an object reference, is left as the last test left it. That is the source of the leakage.

Writing a reset rule per type does not scale. Instead I want to record each mutable static's value once, when ResetGameStatics first runs, and put it back on every later call. To get real start-up values I force each type's static constructor with RuntimeHelpers.RunClassConstructor before reading its fields. Otherwise a type that had not been touched yet would be recorded as defaults, and its cctor could overwrite the restored values later. I cache the snapshot in a static dictionary keyed by FieldInfo, so the reflection runs only once. This works only if the first call comes before any game code runs. That is probably the case because it is called at test setup, but I should confirm it.

Lists are the tricky case. A snapshot holds the same list instance, so restoring that reference would bring back its mutated contents. I clear lists in place instead, which matches the old behaviour. Readonly fields are now skipped entirely, including readonly lists, which were cleared before. That is a behaviour change worth checking, since such lists could keep leaking. Delegates and the Controls field were null at start-up, so restoring them still drops them. A test should change some plain static in one test and assert in the next that it is back at its initializer value.